The cockpit view sends its equipment-refresh message using a hard-coded "RefreshEquipments" string. If the name the equipment sport-type selection side actually listens for ever changes, the refresh silently stops working. The message name should come from one shared definition. The toolbar subscription's lambda parameter should also get a clear name.

Right now the cockpit view calls MessagingCenter.Instance.Send inside Device.BeginInvokeOnMainThread with the literal "RefreshEquipments". MessagingCenter matches senders and subscribers by that string together with the sender type, so a typo or a rename on one side fails with no compile error and no runtime error. EquipmentSportTypeSelectionViewModel exposes a RefreshEquipments member. I'll send that member instead, so the sender and the subscriber probably share one source of truth. Before relying on that, I still need to check that its value equals the old literal and that the subscribers use the same constant. The sender type stays the view, so subscribers that filter on that type are unaffected.

While in this file, I'll rename the opaque `x` in the UpdateToolbarItemsMessage subscription to `sportType`. Behaviour doesn't change. A worthwhile check is that triggering the refresh from the cockpit still reaches the equipment subscriber.